In multi-select mode there is no quick way to select every entry the current search or filter shows, and no one-step way to drop the whole selection. Users need both, without losing entries they picked earlier that the filter now hides.

Today the multi-selection only changes one entry at a time. The window is gaining a summary panel bound to ViewModel.MultiSelection, and it raises "toggle select all" and "clear selection" requests. The view model needs ToggleSelectAllVisibleEntries and ClearMultiSelection to answer them. "All" should mean the entries visible under the current search and filter. A hidden entry that is already selected stays selected, so narrowing the search never silently discards part of a selection. A second toggle removes only the visible entries. Clearing empties everything, hidden entries included. Toggling the visible entries, rather than selecting all of them every time, lets one button do both jobs.

The test pins this down with two entries, Mail and Bank. Multi-select starts on the currently selected entry, probably the last one added, Bank. The search then narrows to "mail". One toggle gives a count of 2: Mail is added and the hidden Bank is kept. A second toggle gives 1, which keeps Bank. Clearing leaves HasSelection false.